The ranking list test in InfoTests, which taps the arena button and checks the ranking panel, does not match how the game behaves at runtime. The game waits half a second of real time before it requests the list, and the test does not reproduce that wait. The test should run with the same real-time delay so that it exercises the list request the way players hit it.

At the moment the test calls game.Do("tap MainPanel/m_BtnJingJi") with no time argument and then goes straight into game.Until, waiting for RankingListPanel to open while Guest.Reply answers. The game holds off the list request for 0.5 s after the tap. Whatever default step game.Do uses probably moves the game's clock forward without letting any wall-clock time pass, so the server side never sees the gap that happens in real play. I can't tell whether that only skips the real-world pause or could also change which request the server receives first.

My plan is to pass 0f to game.Do so the tap doesn't move game time forward, and then sleep the test thread for 1000 ms of real time, which is more than the 0.5 s. After that, game.Until lets the game send the request and open the panel. I'll add a comment explaining what the sleep stands for, because otherwise it looks arbitrary. The asserts on the screen stay the same: the "3000" fight number on Item0 must still show up after the delay. The computed power value is left as it is.